When a Word repair runs a second time with "BackupBeforeDel" on, the backup copy fails because a backup of the same file name already exists. Then the file is never deleted, the registry cleanup is skipped, and Repair returns false. Repeated repairs should keep every earlier backup and still finish.

In the Word repair path, when the BackupBeforeDel setting is true and the file exists in oFolder, the code copies it to _backuppath + fileName with overwrite set to false, then calls oFileFunc.Delete. The backup name is always the same, so after the first repair the copy throws because the target exists. The exception skips the delete and the registry cleanup, and Repair returns false. Passing true for overwrite would make the copy succeed, but it would replace the only earlier backup. I prefix the backup name with DateTime.Now formatted as "yyyyMMddHHmmssffff" plus an underscore, and keep overwrite false. Each repair then gets its own copy and older copies stay.

The Excel repair has the same pattern in two places, for the main file and the toolbar file. It needs the identical prefix so the backup folder is named consistently. The ffff part reaches ten-thousandths of a second, so two copies of the same file getting the same name is unlikely, though not impossible. A test should run a repair twice with backup on and check three things: both timestamped copies exist, the source file is deleted, and Repair returns true.